The trade-decision bridge code parks values in short-lived locals (the decision result, the uploaded response) only to assign or return them on the next line. I want these paths to read more directly, with behavior exactly the same, so they are easier to review.

Right now the byte-buffer path copies `len` bytes from `dataPtr` and decodes them as UTF-8 with trailing nulls trimmed. It puts the `GetTradeDecision(s)` result in `result` and then stores that in `DecisionStorage.LastJsonDecision`. The string overload adds the JSON Content-Type header and formats the URL. It keeps `client.UploadString(url, input)` in `decision` and then returns it. Neither local is read again or checked, so I can assign and return the call results directly. I could keep the locals as breakpoint spots, but that is not enough reason to leave them.

The edge cases have to come through unchanged. A null from the string overload after a failed request still lands in `LastJsonDecision`. The response body is still returned verbatim, with no JSON check. Exceptions still go to the same catch blocks. The two comments stay next to the statements they describe. A test should confirm that a failed request still stores null and that a successful one stores the server's body byte-for-byte.